The printer tool's main form has accumulated local variables that are assigned and then never read. There is a culture-name string in the constructor, one in the help-documentation handler, and a byte buffer in the Deli printer date parsing. The two language menu handlers also use a needless temporary. These leftovers produce compiler warnings and confuse readers. Tidy them up with no change in behaviour.

The constructor reads CurrentThread.CurrentUICulture.Name into strTemp and never uses it. The help-documentation click handler does the same with a culture string, so its body does nothing. In the date parsing for printers listed in GlobalConst.DeliPrinter_Date, the code fills a buffer from Encoding.Default.GetBytes(strRecive), but the year and month come from Substring calls on strRecive itself, so the buffer is dead. The English and Chinese menu handlers put a literal into a local before calling CurrentCulture, and the Chinese one carries a stray extra semicolon.

I delete the dead locals and pass "en-US" and "zh-CN" straight to CurrentCulture. Reading CurrentUICulture.Name and calling GetBytes have no side effects worth keeping, so nothing the user sees should change. The help handler stays as an empty method rather than being removed, because the designer file probably still wires it to the menu item and deleting it would break the build. A quick check is enough to confirm it: both language menu items still switch the UI language, and a Deli date string such as "64"/"47" still parses to 2024 and 7.